In the credit shop scroll, the private field `_transform` is misleadingly named. It is a Vector3 that holds the world position where the next cloned purchase cell goes, not a Transform. Readers mistake it for a component reference. It should get a name that says what it holds, with no change in behaviour, in line with the naming cleanup in the other scroll classes.

Today `_transform` in CreditScroll is a Vector3 with three uses. It is seeded to (-4.25, 0, -1) before `setItems()` runs. It is overwritten with the position of an existing child when the cell index is still inside `ScrollContainer`'s children. When a clone is instantiated, it is advanced 2.8 units along x and assigned to the clone's `transform.position`. So it is the running position of the most recent cell. The underscore name, with "transform" in it, suggests a Transform reference and sits badly beside the camelCase fields such as `purchaseItems` and `purchaseEmpty`. I'll rename it to `cellPosition`. That matches the sibling renames I'm making elsewhere: `useless` to `velocity`, `Bias` to `tabPosition`, `CurrentCharacter` to `currentSnapPoint`.

It is private, so every reference sits in this class, and all of them change together. The nearby comments already talk about cell positions and stay accurate. Nothing else should move: not the 2.8 step, not the seed value, not the `startPosition` reset, not the reuse-or-clone branching. The behaviour to confirm is unchanged. Reused cells keep their positions, and clones still land 2.8 units right of the previous cell, starting from the seed when the container holds no reused cell position. A compile plus a quick look at the populated shop should be enough.